Reading a stored document back with getPDFDocument, or redrawing a page's signature colours, leaves stray files in the system temp folder on every call. Over time that folder fills up. These reads should leave no new temp files behind, and tests should catch it if they start to again.

The library reads a stored file's bytes from the database into a path it gets from Path.GetTempFileName. That call itself creates an empty tmp*.tmp file, and nothing removes it afterwards. The page-image update is similar: it loads img1 from a file s and never disposes it, so the file stays locked and undeleted. Several Image, MemoryStream and MailMessage objects are also never disposed. I'll build temp paths from GetTempPath plus GetRandomFileName, which creates no file. That fits because the code writes the bytes itself anyway. I'll also dispose img1 and then delete s, and dispose fImage, msImg and each MailMessage before it is replaced. In the mail error path, GrabaLog logs "OK" as its last argument, so I'll pass ex.Message there instead.

To test this, the fixture gets a helper that lists tmp*.tmp files in the temp path. That pattern matches what GetTempFileName creates, and probably only this project's tests create such files. StoreTests takes a snapshot around getPDFDocument, and PagesTests takes one around the first Colors call, and each asserts that no new names appear. Other code paths still need checking for the same leak.